After automatic salary processing, the staff list is refilled so its colours reflect the new state, and the salary open beside it is shown again. But the refill makes the first row current, so the highlighted row no longer matches the person whose salary is displayed. The row of the person who was open should be current again.

Before opening JVencimentoAutomatico, the code records the PK_Pessoal of the current row in DGListaPessoal as Aberto. On Processou it calls FillDGListaPessoal, then raises PessoalSelecionadoChanged(Aberto), so the adjacent salary view reloads the right person. Refilling the grid leaves the first row current, though. The grid's highlight then disagrees with the salary shown, and a user acting on the "selected" row could touch the wrong person.

I'm keeping the existing handler order, refill first and then restore, and expanding the lambda. After the refill it finds the row whose Tag DTOListaPessoal has PK_Pessoal equal to Aberto, sets CurrentCell to that row's cell at index 1, then raises the event as before. If the person is no longer in the list, the row lookup returns nothing and I skip setting the cell, but still raise the event. Setting CurrentCell may itself fire the grid's selection handlers. I should check that this doesn't open the salary twice in a conflicting way, and that column 1 is visible. A test should assert that the current row's PK matches after processing.